When a key is at its job capacity, resubmitting a job id it already holds still evicts that key's oldest job, and that can be the very job being resubmitted. A replay then looks like a new job or loses an unrelated one. Resubmitting a held job id should evict nothing.

Before the lookup, `Trim` runs under `gate`. It first drops entries older than `ttl` across all keys. It then collects this `keyId`'s entries, and if their count has reached `capacityPerKey` it removes the oldest ones until one slot is free. It does this without knowing which job id is arriving. If that id is still in `entries`, nothing new will be stored, so the eviction is wasted. Worse, when the held id is the oldest, it is removed right before `TryGetValue`. A replay then misses its entry, and a different body no longer reports a conflict.

I pass the job key into `Trim` and return early when `entries.ContainsKey(heldKey)`. The check goes after the expiry pass, not before the call. That way an expired held entry is already gone and correctly needs a slot, and a live one skips eviction. Tests should use capacity 3 with 3 held. Replaying the oldest id with the same body must return the replay and keep all three. Sending a different body for a held id must still conflict. A new id must still evict the oldest.